When preprocessing or calculating a batch of employee work data throws, the batch is effectively lost. Those employees never reach the later stages, so nothing records that something went wrong for them, and the exception does not show up in our usual error publishing. We want a failure in either stage to be published and logged. The affected employees should be marked with an error saying their calculation status is unknown, and they should still continue through the pipeline so every reference ends up in the result.

The pipeline is a set of polling stages. In the preprocessing stage, `_calculationProcessDataGetter.PreprocessEmployeeWorkData(result)` runs outside the lock, and its output is added to `_calculatedHourlyEmployeeWorkDatas`. In the calculation stage, `_calculationProcessCalculator.ProcessEmployees(result)` runs when `CalculationEngineIsEnabled` is set, and the batch then moves under the lock into `_calculationSaveHourlyEmployeeWorkDatas`. Neither call is guarded. If either throws, the exception escapes the loop body. The batch never reaches the next collection, which breaks the comment's promise that every reference reaches the result. It probably also disturbs the stage's loop or thread.

I'll wrap each call in its own try/catch. The catch publishes the exception through `ExceptionTypeExtender.Publish` with a message that names the stage, and adds a stage-specific error to each item in `result`. I'm adding `CalculationStatusUnknownErrorOnPreprocess` and `CalculationStatusUnknownErrorOnCalculationProcess` to `CalculationProcessErrors`, and I still need to check how that type is declared.

In the preprocessing catch there is no preprocessed output, so I'll forward the raw `result` items into `_calculatedHourlyEmployeeWorkDatas` under the same lock. That only works if `result` has the same element type the list expects, and I need to confirm that. In the calculation stage the existing lock-and-add already follows the call, so the catch only has to mark the items. I'm not using one outer try around the whole loop, because that would not show which stage failed and would not keep the batch moving.

A test should make each dependency throw. It should then check that the exception is published, that every item carries the matching error, and that every item still reaches the save collection.